String values that contain backslashes do not survive a round trip through the back end. A path such as C:\dir\ is altered or breaks the generated statement. Values should be stored and compared exactly as given, whatever characters they contain.

When a command is turned into SQL, string constants in inserts and in filter conditions are probably written as quoted literals with only the single quote escaped. MySQL treats a backslash inside a literal as an escape character. So a trailing backslash escapes the closing quote, and a backslash before a quote upsets the quote doubling. The text ends up being read as more than a value. I plan to fix the shared literal rendering so that backslashes are escaped as well. Switching every provider to parameters would be a much wider change. The escaping has to depend on the provider, because Postgres and Access probably treat backslashes literally. I still need to check how each provider's literals are produced.

The test inserts a row through Insert with a RowConstant whose name is C:\dir\, then reads it back through a Filter on id 4 and expects the identical string. It also filters on a name made of a letter, a backslash, a quote and extra text, and expects no rows. That pins down that such a value is compared as plain text.